This file's using list has grown cluttered with directives that nothing here references, such as CommonsUI.Controls, Payroll.PrintingUi.Print and SM2.Forms.Helpers. The dead imports hide real dependencies and cause analyzer noise. Trim the list to the namespaces actually used, with no change in behaviour.

The file imports six namespaces it doesn't appear to use: CommonsUI.Controls, CommonsUI.ControlsHelper, Payroll.PrintingUi.Print, SM2.SourceProvider, Payroll.PayrollModel.Files and SM2.Forms.Helpers. Several pull in UI or printing assemblies that a file sitting on SM2.BIZ, the document-service loader and System.Drawing.Printing shouldn't depend on. This is one piece of a broader sweep. Other files are losing unused usings and having MIVORIO namespaces renamed to SM2, so I'm keeping this file to removal only and not rearranging anything.

The main risk is extension methods. A using can look unused but still bring in an extension the code calls. The alias FilesModel = Payroll.Model.Files stays, and I need to confirm nothing relied on Payroll.PayrollModel.Files for a type with a similar name. The real test is that the project still compiles with no new ambiguity errors and that behaviour is unchanged. I don't need a new unit test for this.